The Direct2D/Direct3D device code no longer compiles because `RenderTargetHolder`, `Geometry` and `RenderTarget` now resolve ambiguously. `CopyDirtyRect` in `D3DImageRenderContext` is one of the failing sites. The build should compile again, with the same types meant as before and no change in behaviour.

`CopyDirtyRect` names `RenderTargetHolder` bare for both its source and destination parameters. The compiler resolves that name through whatever namespaces are imported. Probably another imported namespace now also exposes a `RenderTargetHolder`, and the bare name has become ambiguous. The same pattern shows up elsewhere with `Geometry` and `RenderTarget`, which also clash. The intended type is `CyteNo.TrendX.VisualModel.Devices.Direct2D1.RenderTargetHolder`, so I spell that name out in the signature. That matches how the cast in `Direct2DElementTarget` and the base class of `SharedSurfaceContext` are being qualified. I can't just drop a using directive, because other types in these files still rely on those imports. For `Geometry` and `RenderTarget`, I add local alias directives instead.

The method body and its offset arithmetic stay as they are, so the documented example in the XML doc still holds: X=10, Width=100 and offsetX=20 give overlap 30..110, width 80, srcX 0, dstX 20. The only changes in `CopyDirtyRect` are to how names resolve. Other files also need matching edits, and any remaining bare uses probably still need a look. A test should confirm that the project builds, and that the copy offsets still follow that example.